The managed GetCMRecCnts wrapper hands the native call an argument that is not what that parameter means. Callers asking for a service's record counts and service type can get results for the wrong database, or a failure. It should query the local database and report its counts reliably.

Right now the wrapper allocates a StringBuilder with capacity 20 and passes (ushort)(sbServiceType.Capacity + 1) as the ushort argument after the buffer. That reads as if the native function takes a buffer length there. The argument is really nType, which selects the database, and eLocalDB is 0. So we are passing roughly 21 as a database selector, which is meaningless and probably makes the native side fail or read from somewhere unintended. I'll pass 0 explicitly and leave a short comment saying nType is the database and not a length, so the next reader doesn't "fix" it back.

Everything else stays as it is: the result parsing still trims NULs and whitespace only when retVal is 0, and otherwise returns an empty type. I'm not exposing a database parameter publicly because the wrapper's signature has none. Whether other wrappers misuse nType the same way still needs a look. A test should check that a known local service returns 0 with sensible counts and a non-empty type.